The asset index page lists each asset as a bare text label with its name, inside a generic scrollable area. It should show every asset in the same asset view the rest of the app uses, in a list laid out for this page. Assets whose market is closed should still appear faded. The page should decide "open" by exactly the same trading-session rule the trading desk uses to filter options, so the two screens never disagree about which assets trade now.

Right now the page groups assets by type and builds a GUILabel for each one. The label shows asset.name, is aligned middle-left, is tagged with the asset, and gets alpha 1 or FadedAlpha. The alpha comes from a private static IsTrading helper. That helper takes the asset entry, treats a null entry or null TradingTime as closed, and otherwise checks whether any session holds the given UTC time. The option filter base class has a private IsMarketOpen that does the same check against its own mConnection. So the rule exists twice and the two copies can drift apart.

I don't want to keep the copy here. I'll make the filter's check internal static and take the connection as a parameter. The filter then passes mConnection, and this page passes its own connection. The null-entry and no-sessions cases stay closed, as they are today. The rows become asset views with the binary asset-view layout, filled from the asset data, and the scroll list gets its own layout name, Unity_ScrollList_Assets, instead of the generic scrollable area. Grouping by type and the final SetItems call stay as they are. The old label set Tag to the asset and the new row does not. I still need to check whether anything reads Tag from these rows, for example click handling. The lookup still uses asset.id.Value, exactly as before.

A test on the asset index page should check that rows are asset views grouped under their types. It should also check that an asset with a current session has full alpha, while one with no sessions or no entry gets FadedAlpha. The desk's option filtering should behave unchanged.